The classifier pipeline steps in the Bending namespace each name the same three members differently. The display name, run method and list of prerequisite steps go by ValidationName, Title, Apply, DependentTypes, RequiredTypes, InputTypes or Dependencies depending on the step. The pipeline cannot treat the steps uniformly through one shared contract. Every step should expose identical member names.

This step currently exposes its name as ValidationName, runs through Apply(FaceTopology, Sheet), and lists the steps it needs as DependentTypes, which are SolidThicknessClassifier and FaceIndexingStep. Sibling steps use Title, RequiredTypes, InputTypes or Dependencies for the same ideas. A shared step contract is being introduced, FeatureBase with Name and Execute(topology, sheet) plus IBendFeature with DependencyTypes, and every step needs to match it. I'm renaming the members and leaving the behaviour alone. Execute still calls only HandleBendableFacesTypesByDirection, the name still comes from the same string table entry, and the dependency list keeps the same two types.

An adapter or reflection over varying names would only hide the inconsistency, so direct renaming is cleaner. Every caller of Apply, ValidationName or DependentTypes on this class probably needs updating, and I still have to find them, including any ordering logic that reads dependency lists. A test should check that the pipeline orders this step after its two dependencies and runs it through Execute.